In PreviewRecorder, CancelPending and SetMediaKind are hard to read. Almost every branch first copies its condition into a throwaway local (flag, flag2 through flag15, bjq, bqz) and then tests that local on the next line. These names say nothing about what is being checked, so following SetMediaKind's nested choice between Caption and Detail, and its refresh logic, means jumping back and forth between lines. The goal is a cleanup of these two methods so each condition reads where it is used. Behaviour must stay exactly the same for every mode and media kind.

Right now CancelPending reads BoothScreens.UseExternalRecorder into a local called bjq and then tests it. SetMediaKind does the same thing at every level. It stores a condition in a bool, then writes `if (flag)` or `if (!flag)`. This covers the bra/brc guard, IsPending, the PhotoPending-while-previewing check, the empty GetText test, IsEditorMode, the category comparisons, the CurrentKind checks, the VideosEnabled/GifsEnabled and PhotosEnabled fallbacks, the overlay-disable check, the cs_Preview/flag12/NeedsRefresh test and IsPrimary. Each local is written once and read once on the very next line. They carry no meaning of their own; they just put noise between the reader and the condition.

My plan is to drop each single-use local and put its expression straight into the `if`. Where the code tests a negated local, I wrap the whole original expression in `!( ... )`. For example, `!(BoothScreens.bra & !BoothScreens.brc)` and the negated cs_Preview/flag12/NeedsRefresh test. I keep the whole condition and its negation as they are. An alternative would be to apply De Morgan's laws and flip the branches. That would make the code less negated, but it risks slipping on the conditions that mix && and ||. It is also harder to check line by line against the current logic. The goal here is readability with zero change in behaviour, so copying the expressions exactly is the safer choice.

There are a few details to watch. In the bra/brc guard the operator is a non-short-circuit `&`, not `&&`, and I keep it that way. Both operands are probably plain field or property reads, so it likely makes no difference, but I won't change operator semantics during a cleanup. Evaluation order and how often each expression runs stay the same, because each local was evaluated exactly once right before its `if`. StringResolver.LookupString with 1204567403 and 1204576615 is still called only at the same points and under the same conditions. I don't try to interpret those lookups; I only move them inside the `if`.

Some locals need to stay. flag12 is assigned in more than one place, and the larger refresh condition reads it, so it has to remain a variable. The variable `text` also stays: it collects Caption or Detail across several branches before being assigned to PendingText. flag14 combines `!BoothScreens.bif` with flag12. Inlining it would be easy, but I'm leaving it alone in this pass. The control structure, including which branch sets IsPrimary to true or false, stays the same, so the rest of the class and its callers need no changes.

No other files should be affected. The signatures of CancelPending and SetMediaKind don't change, and the locals I remove were private to these methods. I'll still search the file for any other use of those names to confirm they were really single-use.

Tests should check that behaviour hasn't changed. In editor mode with the category matching the first lookup, PendingText should come from Detail and IsPrimary should be false. In non-editor mode, Video, Question and Karaoke should choose Caption with IsPrimary true, and Photo should choose Detail. With neither kind applying, the enable flags should decide, with videos or gifs winning over photos. SetMediaKind should do nothing when IsPending is true or when the bra/brc guard holds. CancelPending should call StopCapture on the external recorder only when UseExternalRecorder is set.